In the Find dialog, searching by sender and filtering by a date range both return wrong or empty results. Typing part of a sender's address, such as "bob", should find that sender's mail. Ticking "between" with two dates should keep only mail from within that range.

Today the "between" filter compares the string field mi_Date against SearchFromTime and SearchTillTime. The sender search runs ContainsWords over mi_FrName. Neither works in practice. The sender text should be matched against mi_From, which probably holds the address, because the new test searches "bob" and expects only the mail from bob@example.org. For dates, mi_MailID looks like a sortable fixed-width timestamp, "2026-11-15 12-00-00 0002" in the test data. So I will run the range check on mi_MailID and keep the plain string comparison instead of parsing dates.

The existing comment already warns that this compares text, not dates. I will update it to name mi_MailID. The comparison holds only if SearchFromTime and SearchTillTime use the same largest-unit-first format, and that still needs a look. A test should pin down both cases. Searching for "bob" returns only "Lunch". A range from 1 to 30 November 2026 also returns only "Lunch", while the other mails stay out.